The harvesting machine configuration screens (Skidder, Forwarder, Harvester, Feller) have three problems. They show default offsets when a controller was already loaded before the screen opened. When reading the controller fails during save, they give up without telling the operator. After a fatal save error they quit with exit code 0, as if nothing went wrong. The operator should see real values and any read error, and fatal exits should report failure.

In the Skidder screen, OnModeloApresentacaoControladorPropertyChanged only runs when the application model raises PropertyChanged for Controlador, so a controller already present at construction is not copied until it changes again. OnRunStarting does nothing. I'll call the handler there with a PropertyChangedEventArgs naming Controlador. Reusing the same handler keeps one copy path. The alternative is calling it in the constructor, but the screen may not be ready to run then, and a controller loaded between construction and opening would be missed. The handler has to cope with Controlador being null, which I still need to confirm.

In the save path, when resultado.TryGetValue fails, avisos is thrown away. I'll add an else branch that shows avisos in an error dialog titled "Erro Lendo Controlador". The fatal branch already shows the warning and awaits Finish. It should then call Environment.Exit(1) instead of 0. The comments describing the old behaviour need updating too. The Forwarder, Harvester and Feller screens get the same three changes. A test should check that a preloaded controller fills the offsets on run, and that a failed read shows the dialog and saves nothing.